Moving an event sign-up to another profile, with the option to carry its invoices along, fails: the payment update refers to a payments table that does not exist, so the invoices and their payments are not moved with the sign-up. Both should follow the new profile.

Separately, sign-ups now need to be invoiced from the revenue side, for example in a batch with an optional already-received payment. That invoice should be built exactly as the sign-up manager builds it today, so the amounts, pricing and tax lines match however the invoice is created.

When the sign-up's profile changes and UpdateInvoices is true, the routine runs one ExecuteNonQuery holding two statements. Both are scoped by the same subquery: the distinct InvoiceNum values from InvoiceLineItem for the EventSignUpID. The first statement updates Invoice and is fine. The second targets "InvoicePayment", but the payments table is probably InvoicePayments, keyed by InvoiceNumber. I still need to check that against the schema. That bad name is why the update fails. I only need to correct the table name. The parameters, the subquery and the InvoiceNumber column stay as they are. Because the subquery takes every invoice with a line for this sign-up, an invoice that also carries other sign-ups moves in full to the new profile. That matches what the Invoice statement already does, so I leave it alone.

The second need comes from the revenue manager invoicing sign-ups that have no invoice lines yet. BuildInvoiceForSignUps already holds the rules: the invoice name comes from the organisation or from the person. Each line uses the sign-up's amount, or otherwise the buyer's item price times the quantity. The needed tax lines follow. I could copy that logic into the revenue manager, but the two copies would drift apart. Making it Public would expose it outside the assembly for no reason. Friend lets the revenue manager reuse it and nothing outside the assembly. It still takes the caller's connection and transaction, so the caller keeps control of the transaction.

A test should reassign a sign-up that has an invoice and a payment, with UpdateInvoices true. It should check that the sign-up, the invoice and the payment all carry the new ProfileID. With UpdateInvoices false, only the sign-up should change. A second test should confirm that an invoice created from the revenue side has the same lines and totals as one built through the sign-up manager.